When a received position lies within one degree of the equator or the prime meridian on the south or west side, the form shows it in the wrong hemisphere: the degrees and minutes are right but the direction is N or E. The hemisphere should always follow the sign the device encodes, including values at the boundary, so that positions near zero are reported correctly.

In BytesToCoordGeograficas I read the 32-bit value, and if it is strictly greater than 2^31 I turn it into 2^31 minus the value. I divide by 600000, truncate to get grados, and take the absolute fractional part times 60 as minutos. Only after that is IndexDireccion set, from whether grados is negative. The trouble is that truncation loses the sign. Any flagged value whose magnitude is under 600000, meaning less than one degree, truncates to grados 0, so IndexDireccion comes out 0 although the hemisphere bit was set. A value of exactly 2^31 fails the strict comparison, so it is never converted and decodes as thousands of degrees.

Checking whether auxDivisionEntera is negative instead of grados would fix the sub-degree case, but not exactly 2^31, which gives zero. So I read the hemisphere from the raw value: IndexDireccion is 1 when longitud is 2^31 or more. The conversion uses the same >= test, so both stay consistent and the flag is set before any rounding. Minutos already go through Math.Abs, and grados still gets Math.Abs, so their magnitudes are unchanged. A test should decode 2^31 plus 300000 to 0 degrees, "30" minutes and index 1, and decode exactly 2^31 to 0 degrees with index 1. It should also confirm that the comment's example, 2173498648, still gives 43 degrees, "21.5" minutes and index 1.